Calling CreatPdf twice on the same instance yields a PDF that also contains the screenshots from the first call. And when the HTML fails to load, setBitmap throws on its own STA thread, where nothing catches it. Each call should hold only its own pages, and a failed load shouldn't abort.

Bitmaps is filled by setBitmap on the STA thread and read by CreatPdf after that thread ends. Nothing ever empties it, so a second call appends to the first call's images. Clearing it at the top of setBitmap is the natural spot: it is the only writer, and CreatPdf reads only after the thread finishes. Clearing inside CreatPdf would also work, but tying the reset to the fill keeps them together. I need to update the field comment to match.

The null Document or Body check throws HtmlToPdfException from inside the worker thread. An exception there probably never reaches CreatPdf's caller and may take the process down instead. Returning lets the thread end normally, leaving Bitmaps empty because of the clear. The sibling PDF class needs the same fix, plus setting its _autoResetEvent before returning so its waiter isn't stuck. I still need to check how CreatPdf handles an empty list. Tests should cover two consecutive calls and a page that fails to load.